In an automatic layout list, children that the layout leaves out still seem to count when the position of the next child is worked out, so spacing or wrapping goes wrong after a skipped child. The count should include only the children that actually get placed.

PositionChildren walks childElements by index i, places each child with PositionChildElement, then asks CalculatePositionOfNextChild for the next near edge. It passes i + 1 as the number of children placed so far. The loop probably skips some children before placing them, given the statement between fetching the child and placing it, but i still advances for those. So after any skipped child, the count handed to CalculatePositionOfNextChild is too high. Any subclass that uses that count, for example to decide when to wrap to a new row or column, then acts on the wrong number.

I keep a separate counter that starts at zero and goes up only after a child has been placed, and I pass its pre-incremented value. With no skipped children this equals i + 1, so behaviour does not change in that case. I still need to check how each override of CalculatePositionOfNextChild reads the value. A test should put a skipped child first or in the middle and check that later children line up as if it were absent.